The simulated XFe96 controller has fallen behind the shared instrument infrastructure. It still uses older names for the load and strip cartridge result values, ADC types, board addresses, calibration quality and the instrument descriptor. Its overrides of the user-wait and protocol-change members no longer match the current controller contract. The simulator needs to build again and report results through the current vocabulary, with no change to how the simulated load, strip, measure and calibration flows behave. Without it, no one can run assays or exercise the UI against the simulated instrument.

The simulated XFe96 controller still speaks an older vocabulary. LoadCartridge sets LastLoadCartridgeResult to values such as CartridgeAlreadyLoaded, MoveByProbesFailure, BarcodeReadFailure, CartridgeNotDetected and Failure. StripCartridge returns MoveByProbesFailure, ZHomeFailure, CartridgeStillDetected and CommunicationError. Measure filters analytes against BoardAddress.InvalidBoardAddress, reads the ADC with ADCType.Reference and ADCType.Emission, and skips wells whose LEDCalibrationQuality is CalibrationQuality.Success. The shared controller interface has grown: it now exposes LastLoadCartridgeResult, LastStripCartridgeResult, settable sub-controller properties and more. The shared enums probably now carry other member names, so this file most likely no longer compiles against them.

The cause is a contract change in shared code, not a behaviour bug here. So the fix belongs in this controller: rename each use to its current counterpart, keeping each mapping one to one. MoveByProbesFailure becomes LoadCartridgeMoveFailure on the load path and XFEStripCartridgeMoveError on the strip path. BarcodeReadFailure becomes XCartridgeBarcodeReadFailure. ZHomeFailure becomes XFEStripCartridgeHomingError. CartridgeStillDetected becomes XFEStripCartridgeCartridgeNotRemoved. The reference and emission reads become ADC_REFERENCE and ADC_SAMPLE. InvalidBoardAddress becomes BoardUnknown. Success on calibration quality becomes Calibrated. The descriptor becomes InstrumentDescriptor.xfe96. I could add local aliases or map the old names somewhere central, but that only hides the drift and makes the simulator read differently from the real controllers. Renaming in place is clearer.

The calibration engines are now assigned and read through AutoZeroCalibrationEngine and AutoLEDCalibrationEngine instead of the underscore fields. Both the setup in init and the GetLEDTarget calls in Measure have to switch. I still need to confirm that those are settable members on the base class, probably ControllerBase's XFeControllerBase. WaitForUserAction gains a trailing Wait parameter defaulting to true, so the override matches the base signature. The explicit IInstrumentController.AskForProtocolChange now returns short. It forwards to the class's own AskForProtocolChange, so that method must return short as well, and that still needs a look. Two usings, the Prism interfaces namespace and the services management namespace, look unused after this and can go.

The barcode path needs attention. The result of ReadCartridgeBarcode is compared to the barcode failure value twice: once to abort when FailOnBarcode is set, and once in the switch that lets a failure fall through with Success. Both must use the same new member. Otherwise a failed read would fall into the default branch and abort the load even when FailOnBarcode is false. The same applies to the two places in Measure that skip wells already calibrated. If only one were renamed, the in-loop skip and the post-processing completion step would disagree about which wells still need LED adjustment.

The catch block in LoadCartridge still maps a PlateNotInLoadPosition application exception to the move failure value. It should get the same new move-failure name as the other move errors so callers see one code for it. The strip exception path should return XFEStripCartridgeCommunicationError. Callers elsewhere that switch on these enums are outside this file, but they face the same rename.

A test against the simulated controller should pin down each behaviour. LoadCartridge with a cartridge already detected leaves LoadCartridgeAlreadyLoaded. A barcode failure with FailOnBarcode set ends with XCartridgeBarcodeReadFailure, and with it cleared the load continues. No cartridge after loading gives LoadCartridgeNoCartridgeFound. A strip that still detects a cartridge returns XFEStripCartridgeCartridgeNotRemoved. Descriptor reports xfe96. An analyte that MapBoard cannot resolve is dropped from the measured list.